In the live input list, the action names next to a held key's row are drawn in their transmitter's colour, and they sit beside the lit background rather than on it. Nothing stands behind them, though, so they read against whatever the view happens to show. Over a bright or busy scene they can become illegible. The list needs a solid, opaque backdrop of its own behind its rows, so that every action name stays readable whatever is behind the UI. The live-input test should check that this holds.

Today the test holds U, finds the one live input row whose Background image is enabled, and checks that the Key text's colour against that lit background has a contrast ratio of at least 3. It computes the relative luminance of each colour inline, from their linear values. It then gathers the TextMeshProUGUI children whose sibling index is greater than 2, which are the action names. It asserts that there is at least one and that none of their screen boxes overlaps the lit box. That shows the names are off the highlight. It says nothing about what they actually sit on, and in the host setup the ScrollRect named "Scroll" has no Image, so the names show through to the scene.

The fix belongs in the host's UI build. I add an Image to the scroll view's game object with a dark colour, (0.12, 0.12, 0.14), whose alpha is 1 by default. It sits behind the rows container, so every row reads against it. I could give each row its own background instead. But the rows already use Background for the lit state, and one backdrop on the ScrollRect also covers the gaps from the layout spacing and any empty area.

In the test I want to reuse the contrast computation for one more pair, so I pull it into a small static helper, Contrast. It takes two Colors, converts each to linear, weights them 0.2126, 0.7152 and 0.0722 for luminance, and returns the ratio (max + 0.05) / (min + 0.05). The key-on-lit check then passes raw colours and lets the helper linearise them, which behaves the same as before.

The new assertions need to pin down three things. The backdrop, found as the Image on the row's parent ScrollRect, must have alpha exactly 1, because a translucent one would let the scene bleed through and make the contrast figure meaningless. Each name's screen-box centre must lie inside the backdrop's screen box, so the names really are over it and not clipped off its edge. And each name's colour must reach a contrast of at least 3 against the backdrop. Checking only the centre, rather than full containment, probably tolerates a little text overhang at the edges. The transmitter colours are whatever the project assigns, so a dark backdrop is probably the safer choice for them, but that still needs a look if a very dark transmitter colour exists.